The tour modules are full of names that say nothing or are misspelled. The binocular material strategy exposes its two materials as `LeftValue` and `RightValue`, and the position updater's field for that strategy is called `mat`. A tuple of loaded textures is named `tmp`. The regular module's cancel method is spelled `CacnelAll`. The dollhouse transitions are named `ToDollhouse0` and `ToRegular0`, and a stored cancellation token is just `t`. Rename these so the code reads clearly, with no change in behaviour.

In the binocular module's setup, I create a `BinocularMaterialStrategyPositionUpdater` and hand it the strategy through a field called `mat`. That field holds the whole strategy, not a material, so the name is misleading. I then pass `LeftValue` and `RightValue` into the `BinocularBoxController`. These are plainly `Material` instances built from the `Velvovex/BinocularCubemapProjector` shader, so I am renaming them to `LeftMaterial` and `RightMaterial`, and the updater's field to `strategy`.

In `GetInterruption`, the `(left, right)` texture arrays land in `tmp`. This happens on the binocular asset path and again on the fallback path, where `tourAssetsProvider` fills both eyes. The tuple is then read to build `BinocularCubemapData`, so `textures` is a better name. The try/catch flow and the buffer swap through `dataToFreeBuffer` stay exactly as they are.

The renames reach into other files. `BinocularMaterialStrategy` needs its properties renamed. The updater class declares `mat`; it probably calls `UpdatePosition` on it, and it needs its own look. The regular module's `CacnelAll` becomes `CancelAll`, and every dollhouse call site has to follow. In the same pass I am renaming `ToDollhouse0` to `AnimateToDollhouse` and `ToRegular0` to `AnimateToRegular`, and the token `t` to `moveToken`.

I am keeping the fix a pure rename and not reshaping any APIs. The real risk is a reference left behind: any other caller of `LeftValue`, `CacnelAll` or the updater's `mat`, including fields that a serialized scene or prefab may have set. I still need to check for those before finishing. Since behaviour must not change, the useful test is a compile check plus a quick run through both transitions. It should confirm that the binocular materials still get positions and cubemaps, and that cancelling still stops movement.